AI cars that hit a dropped road block drive straight through it at full speed, while the player is slowed. A road block should slow an AI car too, so the prop works against opponents. A test should cover the AI case next to the existing player case.

In BoxColliderTrigger, the car's velocity is multiplied by speedDec only at the end of the hit. For an AI car, the else branch first raises speedDec by 30% and clamps it to 1. The existing comment says this turns 0.8 into 1.0 straight away. So the multiply that follows does nothing, and an AI car loses no speed. The player path calls OnHitObject and leaves speedDec alone, which is why only players feel the block.

I could drop the 30% raise altogether. But the intent, as I read it, is that later hits slow a car less, and I want to keep that. So I apply the velocity multiply before the isPlayer branch, and the raise then only affects later hits. The box still hides itself after the first car.

In PropTests I add a test after the existing player check. It puts Me with Ai(1) 10 units ahead and fires roadBlock. It records Ai(1)'s speed until the block deactivates, with a Time.time cap of 40. Then it asserts the AI's speed has fallen below 0.85 of the last recorded value.